When a request goes out over the pipe and no reply comes back, the caller's listener is never called and the pending request is never cleared, so later requests can be rejected as busy. Callers need a way to bound the wait, optionally resend a few times, and then get a timeout error.

Today `SendRequest(request, listener)` writes the request and waits for a reply with no limit. If the device never answers, the listener never fires. The outstanding request also stays set, so a later send is refused as busy. `ClearCurrentRequest` already exists to drop the outstanding request and ignore any late reply, so a timed wrapper can build on it. I'll add an overload that takes a timeout in milliseconds and a retry count defaulting to 1. The existing overload stays as it is, and I'll leave the core send path untouched rather than thread timing through it. A negative timeout falls back to the unlimited wait.

On reply, I dispose the current `PclTimer` and forward to the caller. On expiry, I call `ClearCurrentRequest`, then either start a new timer and resend, or give up after `retries` attempts. Giving up calls the listener with a `TimeoutException` naming the request type and the timeout. A `retries` of 0 or less still sends once. The reply closure reads the reassigned `timer` variable, so it disposes whichever timer is live. I still need to check that `PclTimer` fires once after the given delay.

Tests should cover these cases:
- A reply before expiry calls the listener once and stops the timer.
- A silent peer gets exactly `retries` sends, then one timeout error.
- A new request right after a timeout is accepted.